The flag that records whether the main window is hidden lives in a field called `auj`. Nobody reading Module1 or the tests can tell from that name what it holds. It should get a name that says it tracks the hidden state of the main window, with a short doc comment. The behaviour of marking, querying and restoring must stay exactly as it is.

MarkMainWindowHidden sets `auj` to true without hiding anything. RestoreMainWindow sets it back to false even when there is no main form. Both IsMainWindowHidden overloads return it, and the overload taking an IFrameworkImpl* ignores its argument. The field is accessible outside the class, since the test teardown in MainWindowTests resets `Module1.auj` directly. The only problem is that the name tells a reader nothing. I'll rename it to MainWindowHidden, keep it internal static, and add a summary saying which methods set and clear it. I'm not wrapping it in a property or reset method, because the tests already write the field directly and a rename keeps the change minimal.

The rename has to reach every use. That means both assignments, both getters and the test teardown, plus any other references in the project, which I still need to search for. Nothing changes at runtime. The existing tests should still check that IsMainWindowHidden reports false after a restore, including when MainForm is null.